The area controller base class keeps its own copies of the customer and user IDs that are passed to its constructor, even though nothing in the class appears to need them. This unused state is clutter and suggests a per-controller identity that does not really exist. Drop it, while callers keep constructing controllers the same way.

Right now the GenericAreaController constructor takes customerId and userId and writes them into the protected fields _customerId and _userId. They sit beside other protected state such as _taskTypes, _runningTasks and _shortcuts. As far as I can tell the base class never reads them again. Because they are protected, though, subclasses might, so before deleting them I need to search every derived controller for uses of _customerId and _userId. Any such use should probably get the value from wherever the rest of the code gets the current customer and user.

I am keeping the (int customerId, int userId) constructor signature, even though its body will now be empty. That way the subclasses' base(...) calls and the code that creates controllers still compile, and I avoid a larger change across call sites. Removing the parameters can be a later cleanup. A test should confirm that derived controllers still construct and behave the same, and that the project builds without any leftover reference to the removed fields.